The layout spec constructors decide between the 256-wide and 200-wide sizes by comparing the screen mode against a bare literal 2. Their doc comments describe the parameter as "256*jobNumber or 200*jobNumber", which is misleading. Mode selection should read clearly and the docs should state the real screen sizes.

Today OutputPageLayoutSpec(int screenMode) and its sibling layout specs each check screenMode == 2. When that holds, they copy every size from Screen256X64. Any other value falls through to the 200-wide sizes. The magic 2 carries no meaning on its own, and the "256*jobNumber" wording in the param doc looks like a stray search-and-replace of 64. I plan to compare against the existing screen mode enum value, cast to int: (int)ScreenModeEnum.ScreenMode256x64. That names the mode without changing the int parameter type, so callers need no changes. Changing the parameter to the enum type would touch every caller and the base constructor, so I'm not doing that here.

The enum value probably equals 2, but I need to confirm that, or behaviour changes silently. Each file needs the Enums using directive. The same edit goes into every LayoutSpec class so they stay consistent. A test should pin down that mode 2 still yields the Screen256X64 widths and any other value the 200-wide ones.